The test suite finds an unused loopback port in two places: the update server fixture does it, and the failed-connection retry test does it again on its own. The same listener probe sits in both. I want a single way to do this, so the tests stay consistent and short.

In FailedConnectionRetriesWithThePortFromSettings, the test builds a TcpListener on Loopback with port 0, starts it, and reads the assigned port from LocalEndpoint. It then stops the listener and passes that port to StartUpdater. The aim is that the updater hits a closed port and shows the "Please check connection and settings" error. UpdateServer's constructor repeats the same four-line probe to choose the port for the python FTP stub. The two copies can drift apart, and the test's copy hides what it means.

I'll move the probe into a shared function on UpdateServer, FreePort, with a short doc comment. UpdateServer.New will use it, and the test will call UpdateServer.FreePort() directly. Putting it on UpdateServer means I add no new helper class, and the fixture already owns the port logic. The race stays the same: another process could take the port between Stop and its use. That is acceptable in tests. The test's behaviour should not change, and it still asserts the single error box and the visible btnCheckFor.